When a cached property's calculation function throws inside a scheduled recomputation, the outstanding-results counter is never decremented. It stays above zero indefinitely, so anything waiting for all computations to finish hangs or reports work still running. Failed computations should count as finished.

The scheduled functor computes newValue from f(t), stores it and calls aCP.CacheValueCalculated(t) only if it differs from the current value, and then decrements aCP.OutstandingResults under a lock on aCP.valueCache. The existing comment already says the decrement must happen even when the value is unchanged, because the counter tracks computations still in flight. However, if f(t) throws, or CacheValueCalculated throws, control leaves the lambda before the decrement, and the counter leaks.

I will wrap the compute-and-store part in try and move the locked decrement into finally. I am deliberately not catching the exception, so the scheduler still sees it the way it does now. I am only making sure the bookkeeping runs on every path. If f(t) throws, the cached value simply stays unchanged. A test should schedule an f that throws and check that OutstandingResults returns to zero. It should also check that a normal change and an unchanged result both still decrement exactly once.